The tee-shot test, TheTeeShotIsAimedAndStruck, only checks that the learned draw shot shows in the skill list and on the skill button. Nothing shows that choosing the skill does anything to the shot. A skill that is listed and settable but ignored by the swing would still pass. The test should prove that the skill matters: the same scripted round, played by a character who has not learned the skill, should show the skill unavailable and leave the ball a different distance from the pin. The test should keep its existing checks of items and aim.

Today the test reads two screens from m_Round.Run. At frame 600 it expects the skill quad at a fixed spot, 91,589. At frame 630 it expects it on the button at 29,560. Both checks are about presentation. They would hold even if the chosen skill never reached the shot logic. The comment states as fact only that the touch sets the skill and the button shows it. The claim I need to cover is that the skill changes the shot.

The most direct comparison is the same input with and without the skill. I will keep one positive check: at frame 630 the Drawshot quad is present, and it ends with a newline. I no longer need the exact positions. Then I build a second item list. It is the test's Round/items.txt with every line starting with "skill " removed, written to a random temporary file. I replay Round/scripts/job08.txt through HostRun.Play with 1390 frames and the same level, grade, gp and drink options, pointing --items at that file and printing every 30 frames. I am assuming m_Round was set up with those same options. I should confirm that against the fixture before relying on it, because any other difference would make the distance comparison meaningless.

For the distance, I split the host output on "[host] screen:". I take the first screen holding a quoted "N.Nm" string followed by a newline and pull out the number with its "m". If no screen matches, the result is an empty string. So I assert that the skill-less run's value is not empty, and only then that the two runs differ. Otherwise one empty value would pass as a difference. Taking the first such screen is probably enough, since both runs follow one script with matching timing. I also assert that the skill-less run's frame 630 lacks the Drawshot quad ending in a newline. The list may still offer the skill greyed out under another texture name, which is why I match the full suffix and not just the skill name.

The temp file is not deleted. That is a small leak I can accept in a test, though a cleanup would be tidy. The file also needs System.Linq, Regex and Func. Those are probably already imported by File and Regex usage elsewhere in the file, but I should check. Finally, I will update the job comment to say the skill is set "for the shot, which it changes".